Adding a column to a catalog is meant to put the new column first in the Columns list. The lookup for the current first column depends on where the search starts, so the column may be appended at the end instead. New columns should always go first.

Right now the reference node for InsertBefore comes from calling SelectSingleNode with "(//Columns/Column)[1]" on newcol. At that point newcol is still a freshly built element that is not attached to the catalog document. The comment assumes the leading // still searches the whole document, but that is doubtful. The root that // resolves against probably depends on the tree the context node belongs to, and for a detached element that is probably only the element itself. In that case the query finds nothing, first comes back null, and InsertBefore quietly appends. The column gets added, but in the wrong place, which makes the failure easy to miss.

I'll run the query on cat.Xml instead. That is the same document the columns node already comes from, so the result no longer depends on how detached nodes behave. I could look the column up from columns directly, but querying the document matches the existing lookup style. An empty list still works, because a null reference makes InsertBefore append. I'm correcting the comment to describe the new behaviour. A test should add a column to a catalog that already has columns and check that it becomes the first child. It should also check that adding to an empty list works.